When a jackpot win is collected somewhere else before the player taps the popup's collect button, the server refuses the collect. The popup still returns to the game as though the jackpot had been paid, and the player gets no explanation. In that case the player should see the collect-jackpot error over the popup, with the jackpot left unpaid. The error's continue button should then return to the game so play can go on.

Today `Collect` calls `JackpotsModel.CollectAndConsumeJackpotWins<IJackpotSingleWin>()` and throws its result away. When the coin sequence finishes, `SequenceComplete` always calls `this.Back<StateMachineEvents.Triggers>()`. The collect call returns a promise that nothing holds, so a failure from the server never reaches the presenter, and the popup closes the same way whether or not the collect succeeded. My plan is to keep that promise in a field set in `Collect`. In `SequenceComplete` I chain on it: on success go back as now, and on failure call `ThrowError(GameError.CollectJackpotFailed, ...)` with a continuation that does the back transition. That way the error appears only after the coins have flown, and its continue button closes the popup. I also need the promises and errors namespaces imported.

The obvious alternative is to handle the failure inside `Collect`. I don't want that, because the error would show up mid-animation, and I want one place that decides when the popup leaves. There is an edge case: `_collect` is null if `SequenceComplete` ever runs without `Collect`. I'm assuming the lifecycle always calls them in order, and that probably needs a check. A test should mark the server's wins as collected before the tap. It should then assert that the `CollectJackpotFailed` error is posted, that no collect is recorded, that the balance is unchanged beyond the bets, and that the state is still the popup. Finally it should assert that continue returns to Game and that the game can spin again.